The geometry helpers can already find the closest points between rays and segments, but they cannot tell whether two mesh triangles meet or where. Callers working on welded meshes hold each triangle as an index triangle into its own Point3D list, and they need the crossing segment back as points. A single point is wanted when the triangles only touch. When they lie in the same plane, the caller should be told so and receive the overlap points. The answer has to stay reliable for large coordinates and for shared vertices, without pulling in a whole-mesh intersection tool.

The helper class works on its own Vector3 type, which has cross, dot, length, normalized and x/y/z. Its closest-point routine between a ray and a segment ends by filling point_on_ray and point_on_b. Mesh data elsewhere arrives as devDept IndexTriangle and Point3D, so the new routine takes a triangle and its point list twice. It converts each corner into Vector3 and converts the results back. That needs the System.Collections.Generic and devDept.Geometry usings.

I could build this from the existing ray/segment routine by testing every edge of one triangle against the other, and then the reverse. That costs six tests. It also gives no clean answer when the triangles are coplanar and the edges lie inside the other triangle's plane. The whole-mesh RunIGL path is far too heavy for a single pair. So I'll use the plane-separation method instead. Each triangle's corners get signed distances to the other triangle's plane. If all three distances are strictly on one side, there is no contact and I return false early. Otherwise I cut each triangle with the other's plane, project both cuts onto the direction of the planes' common line, which is the cross product of the two normals, and overlap the two intervals. The ends of the overlap, taken on the first triangle's cut, are the result. If the overlap length is within tolerance, only one point is emitted, and that covers the touching case.

Tolerance matters. A fixed epsilon breaks on large coordinates, so I scale it by the largest absolute coordinate of the six corners, never below 1. Distances within that tolerance are snapped to exactly zero. A vertex lying on the plane is then added to the cut once, as a vertex, and not as a near-zero edge crossing, because the crossing test needs a strictly negative product. Triangles with a zero-length normal have no plane, so I report them as not intersecting.

When every distance of the first triangle to the second plane snaps to zero, the triangles are coplanar. In that case I set infinite_collinear and project both triangles onto the coordinate plane to which the normal is most perpendicular, by dropping the dominant axis. In 2D I gather two kinds of points: edge-edge crossings, lifted back to 3D with the parameter along the first triangle's edge, and vertices of either triangle that lie inside the other, boundary included and for either winding. Parallel or collinear edges are skipped in the crossing test, and the containment checks cover them. The coplanar output can contain the same point more than once, for example a shared vertex, and callers should probably be ready for that.

One subtlety is that the common-line direction is not normalized. The interval comparison against eps therefore works in scaled units. That is harmless for well-separated planes, but nearly parallel planes deserve a closer look later.

Tests should pin down these cases. Two triangles crossing through each other give two points on the common line and the flag stays false. Triangles meeting at a single vertex, or a vertex on a face, give one point. A triangle shifted clear of the other's plane gives false. Coplanar overlapping triangles set the flag, and the points include the crossings and the contained vertices. Coplanar triangles that are apart return false with the flag still set. A degenerate triangle returns false. Repeating a crossing case with a large offset added to every coordinate should still give the same segment.